The UI tests patch missing config into ConfigModel by hand: a talent bonus row, gongti battle values, gongfa layer numbers, equipment values, item and role rows. These are tables the client is said not to ship. The tests should run against the tables the game itself loads. Made-up numbers hide gaps in the real data.

In this file, the disciple-detail test falls back to a hard-coded tfNumAdd of 0, 5, 10, 15 when the config has none. The hall test calls GongtiBattleValues, a shared helper that fills gtFightDataDic[1] with invented hp per rank. Other tests do the same through GongfaTables, itemDataDic, JlzLvupVODic, ItemVODic and RoleVoDic. These stubs only make sense while the loaded configuration lacks those rows. They probably are loaded now, so the fixtures add noise and can mask a broken table.

I am dropping every stub rather than keeping them as guarded fallbacks. A TryAdd or ?? that never fires is dead code, and one that does fire hides the very gap these tests should expose. The helpers GongtiBattleValues and GongfaTables go too, with GongfaTables' callers switched to Model<ConfigModel> directly and the GongtiBattleValues calls simply removed. Some assertions may depend on the fake numbers, such as hp of 100 per rank, so I still need to check each affected test against the real tables. The tests should then pin down that the detail screen, hall book, gongti, gongfa, equipment, retreat-hall and dungeon-entry screens work on shipped config alone.